The Ubot enemy script has a few spots that are hard to read. One check compares the bot's reaction to a bare number, so the intent is hidden and it would silently drift if the reaction ordering ever changed. Several locals and parameters have vague names: an escaped `@params`, `v1`/`v2`, and `sParams`. I want these places to say what they mean, so the bot's hearing, cover and turning logic is easier to follow and maintain. The behaviour must stay exactly the same.

The reload decision while moving to cover currently reads `(int) reaction >= 2`. It casts the `Reactions` enum to an int and compares it against a magic number. The comment above it explains that values of 2 and above reload on the spot. I'd rather name the threshold. C# compares enum values of the same type directly, so `reaction >= Reactions.Reckless` does the same job without a cast. This only holds if `Reckless` really has the underlying value 2 and the higher members come after it. I still need to check the `Reactions` declaration to confirm that. If it doesn't match, the rename quietly changes which bots reload early, and that is exactly what I'm trying to avoid. I'll leave the comment alone, since it still describes the rule.

The rest is renaming. `HearSound` takes a `SoundParemeters` named `@params`, which needs the verbatim prefix only because `params` is a keyword. Calling it `sound` reads naturally in `sound.source`. In `GetYAngle`, `v1` and `v2` are the inputs with their y component zeroed, so `flatFrom` and `flatTo` say that. In `LoudSphere`, `sParams` becomes `soundParams`. I'm not touching the misspelled type name `SoundParemeters`, because that would spread into other files.

Parameter names don't affect dispatch here. `LoudSphere` reaches `HearSound` by its method name through `SendMessage`, and the signature keeps the same type. An override's parameter name can differ from the base one. The only risk is a caller that passes it as a named argument, which probably doesn't exist, but a quick search would settle it. A test should check that a bot at each reaction level reloads early or waits exactly as before.